The payroll pages are littered with redundant `.ToString()` calls on values that are already strings. Examples include `ddlSerachBranch.SelectedValue.ToString()`, `TxtSearch.Text.ToString().Trim()` and `txtFromDate.Text.ToString()` in the employee leave page, and the same pattern runs through the employee, pay head, holiday and salary pages. The calls add noise to code that is mostly hashtable parameter building, and they make it look as if a conversion is happening when none is. I want these cleaned out across the payroll pages so the code reads plainly, with no change in behaviour.

In the leave page, the grid bind builds a Hashtable for `USP_tblEmpLeave` with `BranchID` and `Search`. The save, update and leave-type binding paths pass `EmpID`/`Empid` and `LeaveID` from dropdowns, and the date-changed handler compares `txtFromDate.Text` against `txtToDate.Text`. In all of these, the value is already a string: `SelectedValue` on a list control and `Text` on a text box both return `string`. Calling `ToString()` on a string returns the same instance, so these calls do nothing. The only thing they add is a misleading hint that some conversion matters.

The obvious thing to check is whether dropping the call changes what lands in the hashtable. It doesn't. The value was a string before and is a string after, so the stored parameter type is unchanged. The one place worth a second look is the date comparison. With `ToString()` it was already a string-to-string `!=`, which in C# is value equality, and that stays the same. I am not touching the neighbouring lines that are not redundant. The `Trim()` calls stay, and `Convert.ToInt32` on the page number stays. Where a value is genuinely non-string, such as `ViewState["ID"]` or the `DateTime.Now.ToString("dd/MM/yyyy", ...)` formatting call, the conversion is real and I leave it alone.

The same pattern appears on the sibling pages, so I'm sweeping those in the same pass rather than leaving the style inconsistent. On the employee page it is the long run of dropdown values. On pay head it is the search box and branch. On holiday it is the branch ID inside `Convert.ToInt32` and the from-date handler. On salary it is the repeated `BranchID` and the `ParseExact` input. I'm keeping this strictly mechanical and not reworking the surrounding logic.

There is no new behaviour to test, so the goal is to show nothing moved. The solution should still compile. The leave grid should still filter by branch and search text. Choosing equal from and to dates should still allow the half-day option, and choosing different dates should still hide it and force full day. Saving and updating a leave should still send the same employee and leave IDs to the stored procedure. A quick manual pass over each touched page's main flow probably covers it.